Several test classes each carry their own private copy of the same reflection helpers: raising a protected form or control event, clicking a control, and opening an Excel workbook through late-bound ClosedXML. The copies have drifted in their signatures. The tests should share one version of each so they stay consistent and are easier to maintain.

Today GridPrintTests has a private Raise that takes an owner type, a method name and explicit EventArgs. ChequeTests has a Raise that only works on Forms, plus a RaiseClick. EmployeeReportTests has another RaiseClick. AuditTests, ReportTests and TaxFormW2Tests each load ClosedXML.dll from the base directory and create an XLWorkbook late-bound. I am moving these into the TestSupport module, which the tests already use for shared helpers. Raise takes the owner type and an optional EventArgs that falls back to EventArgs.Empty, so calls like OnActivated need no argument. A MouseEventArgs can still be passed when it is needed. RaiseClick becomes a thin call to Raise on Control. OpenWorkbook returns Object, and the caller still disposes it.

The callers then need updating. ChequeTests passes GetType(Form), GridPrintTests drops EventArgs.Empty and uses RaiseClick, and the three sheet readers call OpenWorkbook. The Imports System.Reflection lines that are no longer used can go. After the move, GridPrintTests also resets My.Forms.Imprimir in its Finally block, so a printer choice does not carry into later tests. The existing tests themselves are the check that behaviour is unchanged.